In Calc.GetCenterPointOnTheArc, the local array holding the copied points has an awkward, unprofessional name that reads badly in a shared codebase and tells nothing about its purpose. Please give it a clear, descriptive name so the method is easier to read and review. Behaviour must stay exactly the same.

GetCenterPointOnTheArc copies the incoming IList<XYZ> into a local array using ElementAt in a loop. It then checks whether the length is even. For an even count it takes the two middle elements at index - 1 and index, where index is Length / 2. For an odd count it takes the single element at Length / 2. The only problem is the local's name, pointsAss, which is unclear and unfortunate. I'll rename it to pointsArray, since that says what it is: an array copy of points.

This is a pure rename inside one method. I am not also replacing the ElementAt loop with ToArray, even though that is tempting, because this task should change nothing in behaviour. That keeps it easy to review. Every use of the variable has to change: the declaration, the copy loop, the parity check and both index branches. The local is not visible outside the method, so nothing else needs updating. Any existing tests for even and odd point counts should keep passing unchanged.